Across the auth data-access classes, the session-expiry retry compares server response codes against hard-coded strings such as "E0003000" and "E0000000". The same literals are copied into every request class, which makes them easy to mistype and hard to find or change. The code should use one shared, named definition of these response codes, and behaviour should stay exactly as it is now.

This request method calls InternalRequest and checks whether the response code is "E0003000". If it is, the method saves the current session and credentials and logs in again through LoginDA, which writes a new session ID and credentials back into _authServerAccessInfo through out arguments. If the login response is null or its code is not "E0000000", the method throws clsSessionTimeoutReLoginException. The same block appears nearly word for word in the domain, domain-config, VPN-term, access-config, password and user request classes, each with its own copies of the two literals. Any change to the codes, or a typo in one copy, would silently break the retry for that single call.

I'll add named constants on DataModel.Auth.clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, and reference them everywhere these literals appear. clsResponse is the type that carries ResponseCode, so it is the natural owner, and a separate constants class isn't needed. Pulling the retry into a shared helper would be a larger refactor and is out of scope here. The values must stay identical, so behaviour doesn't change. The unguarded result.Response dereference also stays as it is. A test should return "E0003000" and then a successful login, and confirm there is exactly one resend. It should also check that a failed or null login still throws.